Resuming a lesson download that already has a partial file on disk can corrupt it. If the server ignores the resume request and sends the whole file again, that content is appended after the bytes already saved. Resumed downloads should end up byte-identical to the real file, with accurate progress.

Today each DownLoadFile is opened with FileMode.Append. The code skips the file if fs.Length already reaches f.FileSize. Otherwise it presumably asks the server for the rest and writes every chunk read from the response onto the end of the stream. When the server honours the range, that works. When it answers with a plain 200 OK and the full body, the existing prefix stays and the whole file follows it, so the result is too long and corrupt. The fix is to check the status code once the response arrives. If the file is non-empty and the status is OK, I truncate it and start again. An append-mode FileStream won't let me shrink the file below where it was opened, so I open with OpenOrCreate and seek to the end myself. That keeps the normal resume path the same.

The done counter probably already includes the existing bytes, so I subtract fs.Length before truncating, otherwise progress would go past the total. Empty files and 206 responses don't take this path, and the skip for complete files stays as it is. A similar downloader elsewhere needs the same guard. A test should use a server that ignores Range and returns 200. It should check that the final file size equals FileSize and that progress never goes past the total.